A remembered value that directly follows a JSON unicode escape ending in a lowercase letter, such as an escaped plus written as \u002b, reaches the model in the clear instead of being tokenized. It should be replaced the same way as after any other real escape, and the reply should still show the real value.

In KnownValueScanner, the switch on the character before a candidate value first matches 'b', 'f', 'n', 'r' or 't' as a two-character escape. That arm always returns. It checks EndsOddBackslashRun at index - 2 and JsonStringReader.IsEscapeAt. With \u002b, the 'b' is the last hex digit of a unicode escape, and index - 2 holds a '2', not a backslash. So the arm returns false and the unicode arm never runs. The value is probably not allowed to start, and the wallet address passes through untouched. Uppercase hex such as \u002B avoids this only because 'B' misses the first arm.

I could re-check the unicode shape inside the first arm. But it is simpler to turn the backslash-run test into a when guard on that arm. When no odd run of backslashes ends at index - 2, matching falls through to the \uXXXX arm. The `\\nKöln` case still fails both arms. A test should seed a wallet, send it right after \u002b inside a JSON string, and check that the model never receives the wallet and the response restores it.